Four pause-style screens (accessibility, pause menu, gallery progression, settings) each carry their own copy of the code that freezes the player, stops the clock, frees the cursor, and later puts everything back. Because the copies are hand-kept, they can drift apart, so one screen may restore time or the cursor differently from the others. The screens should share one behaviour for taking and returning the game's state.

Today each screen stores priorTime, priorLock and priorCursor in fields. On open it captures those, calls DorsatorGate.SetPlayerFrozen(true), sets Time.timeScale to 0 and unlocks and shows the cursor. On close it reverses all of that in the same order. The four copies match now, but nothing makes them stay matched. I could add a pair of static helpers on DorsatorGate that the screens call. But the saved values still have to live per screen, because a screen opened while another has already paused must restore the values it found, not a default. So I am making a small struct, DorsatorGate.ModalHold. Take captures the state, applies the freeze and returns the saved values. Release restores them. Each screen keeps one hold field.

The order around the flags stays as it is. Each screen raises its own Active flag before Take and clears it before Release, and the struct's comment says the first of these. The existing IsOpen/IsPaused early return still guards against a second Take overwriting the held values with the paused ones. A test should check that Take then Release restores timeScale, lockState and visibility to non-default starting values. It should also check that a nested hold, taken while time is already 0, restores 0.